The machines list fragment finds its layout and child views by raw integer resource IDs instead of the generated resource constants. The machine edit fragment does the same. Those integers are only valid for one particular build of the resource table. Any time a layout, id or other resource is added or removed, the values can shift. The fragment could then inflate the wrong layout or fail to find its views, and the compiler gives no warning. The views should be looked up by their resource names, so that they keep resolving correctly as resources change.

Right now the machines list fragment inflates its view through AndroidBindingContext.BindingInflate with the literal 2131296352. Every view accessor does the same kind of thing. MenuLayoutTop, GridView, DetailsLayout, DetailsTitle, scrollView1, DetailsTable, LoginPrompt, LoginPromptText, ProgressBar and LoadingMessage each call AndroidDesignerExtensions.FindViewById with a hard-coded number like 2131165602 or 2131165458. Each accessor caches its result in a backing field. The lookups themselves work only as long as those numbers happen to match the current generated Resource class.

That is the real problem. Android resource IDs are assigned by the build. They are not stable across changes to the resource set, so one new layout or id anywhere in the app can renumber things. The code would still compile, and the failure would show up only at runtime. BindingInflate might load some other layout, or FindViewById might return null or a view of an unexpected type, which would probably throw on the typed cast. The machine edit fragment has the same pattern, including the shared MenuLayoutTop id and a ProgressBar accessor. So it makes sense to fix both files together rather than leave one fragile.

The fix I want is to put the generated constants where the literals are now. Inflation should use Resource.Layout.machines_list, and each accessor should use Resource.Id with its own name, for example Resource.Id.GridView or Resource.Id.LoadingMessage. The property names already match the ids, which makes the mapping easy to follow. I'm not switching to string-based lookup through GetIdentifier, because that moves the failure to runtime and costs a lookup on each call. I'm also not redesigning the accessors. The lazy caching through the ?? pattern stays exactly as it is, and only the argument changes.

The one thing I have to get right is the name behind each literal. The names I'm writing in are my reading of which resource each number corresponds to. I should check them against the current generated Resource class or the layout XML, not trust the property names. If a mapping is wrong, the build still passes and the bug just moves. Case matters too: scrollView1 is lower-camel while the others are Pascal case, and Resource.Id mirrors the XML id exactly. Also, the same number 2131165602 shows up for MenuLayoutTop in both fragments. That is consistent with one shared id name, but it is worth confirming. If some id doesn't exist under the expected name, I'll get a compile error, which is exactly the early signal I'm after.

Apart from this file and the machine edit fragment, other views in the project probably use the same literal pattern. I should search for nine- or ten-digit integers passed to FindViewById or Inflate and decide whether to convert them in this pass.

For testing, the most useful check is that the fragment inflates and that every accessor returns a non-null view of the declared type: GridView, TableLayout, Button and so on. Ideally I'd also run it after adding a dummy resource, to show the lookups no longer depend on the numbering. A plain smoke run of both the machines list and machine edit screens, including the details pane, login prompt and progress overlay, would catch any wrong mapping.